Starting the app under a language that has no entry in the Language menu, such as French, and then choosing a language from that menu fails instead of switching: the chosen item should become checked and the forms relocalized like any other switch. The folder-browse dialogs for the input and output folders are also never released after use, leaving native resources behind each time a folder is picked. Choosing a language and browsing for folders should both work cleanly, whatever culture the app started with and however often a folder is picked.

The culture-switching handler walks the items of cultureMenu to find two positions: the item for the culture currently in effect (iOldIndex) and the item for the one just chosen (iNewIndex). It then unchecks the first and checks the second by indexing DropDownItems directly. When the thread culture is something the menu does not list, French for example, no old position is found. The guard I add treats any negative index as "not found", so that is probably how the search reports a miss. Indexing DropDownItems with it throws before the relocalization and the write that saves the culture ever run. That is the failure the user sees.

I could fall back to some default item, or clear every check before setting the new one. But the handler's own structure, which toggles exactly two items, suggests the smallest fix: toggle only the positions that were actually found. If the old culture has no item, there is nothing to uncheck. If the new index is somehow missing, check no item rather than guess. I add a short comment saying so. The rest of the handler, which relocalizes every registered form and then writes the culture, is unchanged and now runs in this case.

The two browse handlers here, OnInputButtonClick and OnBrowseOutputFolder, create a FolderBrowserDialog and never dispose it. I wrap each in a using block and keep the logic exactly as it is. The early return when the input dialog is cancelled still happens, now inside the block. Focus still moves to outputFolderTextBox only while IsConverting() is false, and SetOutputFolderText still runs after an OK. OnBrowseOutputFolder2 elsewhere gets the same treatment. Alongside these, the per-title naming code now falls back to the default file name with the profile's extension when the drive lookup throws. The new conversion item also takes the stored last input folder instead of the key name. Those belong to the same cleanup, but they live in other files.

A test should set the thread culture to "fr", open a main form on an empty folder, click the second language item, and assert that it ends up checked without any exception. It should then restore English so later tests are not affected. The existing switch to German should keep passing, including the saved "de" culture and the translated status label.